The XML-backed settings class in UtilityLib is only a stub: every read, write, existence check, delete and save throws NotImplementedException. Anything that keeps options in a profile file crashes instead of remembering them. It needs to read and write string, integer and boolean values by section and key. A missing or damaged file should simply start empty. Writing should create the file and its folder. Values should survive a save and reload unchanged, including leading or trailing spaces. Numbers should be written and read the same way whatever the user's locale.

Today ProfileSettings stores only the file name. GetSetting in all three overloads, SaveSetting, the StoreSettingNoWrite overloads, DoesElementExist, DeleteElementNoWrite and Serialize all throw NotImplementedException. The file also imports System.Windows.Forms, which it has no use for. It needs System.IO, System.Text and System.Xml instead. The doc comment already promises an XML file organised by section and key. The NoWrite/Serialize split tells me callers expect to batch several stores and then write once, so the document has to live in memory between calls.

I'll load an XmlDocument in the constructor. The layout is a Settings root with one element per section and one element per key inside it, holding the value as text. Child elements are easy to read by hand and map directly onto section/key. If the file is missing the document starts empty. If it fails to parse, I catch XmlException and start over, and a root is appended whenever there is no document element. I'd rather lose a corrupt file's contents than fail construction. The damaged file then gets overwritten on the next Serialize. I'll also expose a read-only FileName property.

One private FindKey helper handles lookup, with a bCreate flag. Reads, DoesElementExist and DeleteElementNoWrite pass false and get null back when the key is absent. Stores pass true and get the section and key created. Section and key names can contain spaces or other characters that aren't legal XML names, so I pass them through XmlConvert.EncodeLocalName both when creating and when matching. A null or empty section or key returns null on read, but throws ArgumentException on create, because an empty element name would make CreateElement fail less clearly. FindChild walks ChildNodes and compares Name. It deliberately avoids XPath so encoded names need no escaping.

There are a few edge cases. Whitespace-only or padded values would be altered on reload unless the element is marked, so when a value differs from its trimmed form I set xml:space="preserve", and remove the attribute otherwise. A null value is stored as empty. Integers are written and parsed with InvariantCulture, so a profile moves between locales unchanged. The typed getters leave the ref argument alone and return false when the key is missing or unparsable, which lets callers keep their defaults. Booleans are written as "true"/"false", but "1"/"0" are also accepted on read, since hand-edited files probably use them.

Serialize creates the directory from the full path if it doesn't exist. It then writes through an XmlWriter with tab indentation and UTF-8 without a BOM, so the file stays readable and diff-friendly. SaveSetting is just a store followed by Serialize. Other code that now leans on this class, such as the desktop's profile handling, probably needs a look to confirm it uses the section/key names I expect. I'm not changing any public signatures.

Tests should pin down several things. A missing file and a garbage file both construct and read as empty, and the first write creates the nested folder. String, int and bool values round-trip through a new instance, including values with leading spaces and keys with spaces in them. GetSetting returns null and the typed overloads return false without touching the ref value for missing or unparsable keys. "1" and "0" parse as booleans. DeleteElementNoWrite removes the key at once, and the removal persists only after Serialize. An empty section or key throws on store.